When counter operations are replayed, any subtract or set that was logged under the increment opcode is rerun as an increment. The replayed counter then ends up with a different value from the original. Replay should apply the change that was actually recorded, so that replicated or restored counters stay consistent.

The replay switch routes everything under CounterOpCodes.IncrementBy straight to IncrementBy. Subtractions and sets are recorded with that same code, so replaying a subtract adds the amount and replaying a set adds the value instead of assigning it. The opcode alone is not enough to tell which change happened. The CounterOperation payload carries an OperationType, though, and that field does describe what was done. Inside the IncrementBy case I'll cast once and dispatch on OperationType: Subtract goes to DecrementBy, Set goes to SetValue, and anything else falls through to IncrementBy as before.

I could instead change the recording side to emit the right opcodes. That would leave operations already logged under the old code still replaying wrongly, so branching here is better. The existing DecrementBy case stays as it is. I still need to check that DecrementBy and SetValue interpret the operation's fields the same way on replay as they do on the live path. A test should record a subtract and a set, replay them, and check that the counter value matches the original.